The Evteno gameplay scripts, starting with the spinning obstacle, are cluttered. They pull in plugin and compiler-services namespaces they never use and spell out UnityEngine on every type. This makes them noisy to read and ties them to a native plugin they don't need. The scripts should read like ordinary Unity code, with behaviour unchanged.

EvtenoSpinningObstacle only turns its transform about local up in Update, by Vector3.up times 300 times Time.deltaTime. Even so, it imports System.Runtime.CompilerServices, VoxelBusters.NativePlugins and VoxelBusters.Utility, and none of them is referenced. It also qualifies MonoBehaviour, Vector3 and Time with UnityEngine every time. The unused imports create a compile dependency on the VoxelBusters assemblies for no reason. The full qualification just hides the one line of logic.

I'll import UnityEngine once, drop the other three imports, and use the short names. The rotation stays identical, including the 300 degrees per second and the local axis. The same cleanup goes across the sibling scripts: fan, pickup, goal, bullet, pendulum and the achievement trigger manager. In EvtenoBullet, Destroy and Instantiate become the inherited calls. I should check that no dropped import hid a name clash with Object, Random or Debug. Nothing new needs testing beyond a compile and confirming the obstacle still spins at the same rate.